The tutorial manager subscribes to the language-changed event every time a tutorial starts, even when the language picker is not shown, and it never unsubscribes. Handlers pile up across tutorial runs and can fire after the tutorial ends. It should listen only while the picker is in use and stop listening on teardown.

Right now the start path adds OnLanguageChanged to CLanguageChoiceMediator.OnLanguageChanged unconditionally, before the check on bFirstPlayTutorial and m_bFirstDownload. The teardown path, which disposes m_StageManager, clears m_Data and destroys the play mediator, never removes it. Every tutorial start after the first therefore stacks another subscription. Each language change then calls OnLanguageChanged once per stacked copy, even when no language picker was opened and the tutorial may already be torn down. That is probably the source of repeated or stale callbacks.

I'll move the subscription inside the branch that calls m_LanguageChoiceMediator.Open(). Then the handler only exists when the picker can actually raise the event. I'll add the matching unsubscribe at the top of teardown, after the m_iTutorialID guard. In C#, removing a delegate that was never added does nothing, so the else path is fine. I still need to check whether OnLanguageChanged itself unsubscribes, so it isn't removed twice in a way that matters. I also need to check whether other code relies on the handler in the non-first-play path. A test should run start and teardown twice, then raise a language change and confirm the handler runs at most once, and not at all after teardown.